The drawing enums carry duplicate alias members left over from older renderer names. FillStyles is one of them, with NoFill, Solid, HatchVertical and similar pointing at the canonical values. These aliases clutter IntelliSense, hide which name is authoritative, and invite inconsistent code. We want each of these enums reduced to its canonical member names only. Everything that still refers to an alias should use the canonical name, and the rendered output must stay exactly as it is.

The fill-style mapping in the rendering code switches on ChemGraphicsObject.FillStyles but names every case through an alias: NoFill, Solid, HatchVertical, HatchHorizontal, HatchForwardDiagonal, HatchDiagonlCross, HatchCross and HatchBackwardDiagonal. Each alias equals a canonical member, NONE, SOLID, VERT, HORZ, FDIAG, DIAGCROSS, CROSS or BDIAG. The switch works today only because those aliases exist. Once FillStyles is trimmed to the eight canonical names, this file stops compiling. So I'm switching each case label to the canonical member it already resolves to. The brush type and hatch style set in each branch stay untouched, so the mapping to BrushType and HatchStyle is identical.

I could keep the aliases and just mark them obsolete, but the goal is a single name per value. Leaving them would also leave the misspelled HatchDiagonlCross in the public surface. The same cleanup hits several other enums: ArrowSizeType, the arrow-head names, the atom hydrogen display enum, the label position enum and the renderer preference enums. Every caller of a removed alias has to move to the right canonical member. That is mostly mechanical. The hydrogen-display check needs care: Default aliased OFF, so the comparison there becomes OFF, not NONE. Other callers across the project still need a search before the aliases go.

A test should cover all eight FillStyles values. It should assert that each one produces the same FillBrushType and HatchStyle as before, NONE maps to no brush, SOLID to a solid brush, and the six hatch values to their matching hatch styles.